The container and string types under the std namespace carry opaque single- or two-letter names such as bs, bu, bc, be, c and d. At every use site, including the tests, nobody can tell which element a list holds or that c is the string type. I want each of these types to have a descriptive name that says what it is, for example the object-view list or the string. Tests and helper signatures should then read clearly. Behaviour must not change.

The std namespace declares empty marker structs, some with nested iterator and const_iterator structs. The Module helpers take pointers to them and work through raw offsets. For example, baw reserves a list, bat reads its capacity and bbh raises the length error for bs. The pm overloads assign text into a c and cast it to d when they call qx and qe for heap blocks. Nothing in these names tells a reader what they mean. The element type is the only clue, such as CObjectView in the view list or CObjectCast in atw and aue. I want to rename the types only, not the short function names, so that the rename stays a mechanical type substitution.

The new names follow the pattern the file already uses for EventVector, ObjectBlockVector and IconVector. Each list becomes an XxxVector. Its value holder becomes XxxVectorVal and its allocator becomes XxxAllocator. The string becomes basic_string and its character allocator becomes CharAllocator. Where the old type had nested iterator types, the new one must keep them, because code such as ObjectViewVector.iterator depends on them. GameVec3Vector stays a plain struct, as k was. The structs are empty, so layout is unaffected, and the offset arithmetic stays valid.

The declarations change, and so does every signature and cast that names them: the length-error stubs, pm, the ObjectCast helpers, and other files that still need a look. Any leftover reference to an old name fails to compile, so the compiler catches what I miss. The existing tests need only the type names updated. They should still pass unchanged in meaning: the view list round trip, the throw when a list exceeds its maximum, and strings that keep short text inline while a 20-character string reaches capacity 31.